The world pathfinding code no longer builds against the shared definitions it depends on. It still uses old member names for node types, movement directions and avatar walking states. It also calls the map's free-to-go simulation check with four separate integers. Those enums and that method have since been redefined with new names and a different argument shape. The file needs to work with the current vocabulary and signature so the project compiles again. Node generation, walkability checks, diagonal cost weighting and avatar-to-node lookup must behave exactly as before.

This file builds the grid of pathfinding nodes. For each node it sets a NodeType, an ID, a Row and a Rectangle. It marks a node walkable when LevelManager.CurrentMap.IsFreeToGoSimulation approves the node's X, Y and the configured node width and height. The same check runs again when walkability is refreshed across WorldManager.Nodes. Further down, a direction routine falls back to Direction.Stand, both at the end and in its catch block. The G-cost calculation gives GDiagonalRatio to nodes whose DirectionAgainstParent is one of LeftUp, UpRight, RightDown or DownLeft, and every other neighbour gets the plain ratio. Three routines that find the node under the avatar switch on Cache.Avatar.CurrentState, using RIGHTWALKING, LEFTWALKING, UPWALKING and DOWNWALKING.

None of these names match the shared types any more. The node class's own reset code now uses NodeType.Node and Direction.None. The scanner code uses NodeType.Bomb and NodeType.Letter. The avatar's states are now named per direction, GoRight1, GoLeft1, GoUp1 and GoDown1. The simulation check probably takes a single int array now, and this file still passes four loose arguments. So the file fails to compile, and the job is to bring it in line, not to change any behaviour.

Each rename is a one-to-one mapping. NodeType.Normal becomes Node. Direction.Stand becomes None, the value Node already uses to mean "no direction". The diagonal names become DiagonalLeftUp, DiagonalRightUp, DiagonalRightDown and DiagonalLeftDown. The mapping has to be matched on meaning, not on word order: UpRight is the right-up diagonal and DownLeft is the left-down one. The walking states map to the Go*1 values. For the simulation check I could add a four-argument overload on the map to keep these call sites as they are. But the other callers have moved to the array form, and a second entry point would let the two drift apart. So I wrap the values as an array in the order X, Y, width, height. I still need to confirm the method reads its elements in that order.

Some edge cases need care. Any caller that compares this routine's result to Stand, or that checks for "no direction", has to use None now, or the fallback will stop being recognised. The avatar switches only list the four walking states. If there are now more state values, such as later animation frames like a possible GoRight2, they would fall through and find no node. I should check whether any such values exist and whether the avatar can be in them while moving.

Other places still need a look. Any other use of the old Direction, NodeType or Avatar.States names elsewhere in this project needs to be found, and so does any remaining four-integer call to IsFreeToGoSimulation. Code that used to reach Avatar through the Util.Cache using directive now goes through Cache.Avatar, and the same pattern may apply in other files.

A test should build a small map with one blocked cell. It should check that the node grid marks exactly that cell unwalkable, both when the grid is first built and after the refresh pass. It should check that a node with each of the four diagonal directions gets parent.G plus GDiagonalRatio, and that an orthogonal neighbour does not. It should check that the direction routine returns None when nothing matches. Finally, with the avatar in each Go*1 state, the lookup should return the node under its leading edge, and on a tile border the right-walking case should pick the left tile and the left-walking case the right tile.